The connection type's GraphicsFactory cannot create the Wood Fastener Withdrawal graphics view, because the only constructor is protected and needs a model getter. The factory passes only a canvas and a view filter, and it should get a view that draws the open project's model, the same way the other connection types do.

Right now the Fastener Withdrawal Graphics class has one constructor, and it is protected. It takes a Func<Model>, a Canvas and an IViewFilter, and it asserts the filter. From outside the class hierarchy nothing can build an instance from just a canvas and a filter, and that is probably the call shape the factory uses. I'll add a public constructor taking (Canvas, IViewFilter) that chains to the protected one with a lambda returning VAC.Controller.GetProject().Model. Because the lambda runs again on every use, the drawing keeps following the current project. I'm not capturing the model once, since that would break the existing comment's promise that the model is fetched on each use.

Every other connection type's Graphics gets the same public constructor, so I'm matching that form exactly. The protected constructor stays in place for tests and subclasses that supply their own getter.

One catch is that the new doc summary lands directly after the existing summary comment, which leaves two summary blocks. I'll check how the XML doc tooling handles that.

A test should show that the public constructor builds without error and that it reads the model from the controller's current project each time it is used.